The formatted total currently includes a minus sign when the total is negative. The sign is meant to be carried only by the separate VorzeichenCoD field, so GetTotal should return the unsigned amount with the requested decimal sign. Otherwise negative totals appear with their sign twice.

GetTotal casts the stored hundredths value _total to Decimal and divides it by _divider. It then formats the result with _decimalPlaces fixed digits and replaces '.' with the caller's decimal sign. For a negative _total, the leading '-' comes along in the string, and the comment says so. The output format expects the amount field to be unsigned, because the sign is written separately through VorzeichenCoD. A signed amount here probably makes the field wrong or malformed.

The smallest fix is to take Math.Abs of _total before the cast and division. I keep the formatting and separator replacement as they are and update the comment to state that the sign comes from VorzeichenCoD. I could strip the '-' from the string afterward, but that is clumsier than taking the absolute value first. I still need to check that VorzeichenCoD is really derived from _total's sign, so the sign information survives. If _total is a long, Math.Abs throws on the type's minimum value, but a total that large is probably unrealistic. Tests should check that -123450 formats as "1234.50" with the chosen separator, that positive and zero totals are unchanged, and that the sign code still reports negative for the same total.